The end-to-end service tests only check that one invoice-processing run takes and releases the processing lock. That check assumes it is the first run against the database. Once other tests in the same host also trigger processing, it can pass too early or fail.

The tests need to cover two more things. First, the incoming B2B invoice operations: listing, reading the file, accepting, confirming receipt, refusing a state change the model forbids, and reporting a missing invoice. Second, sending a PA invoice through the FEPA web service all the way to the receiving endpoint. These paths currently have no end-to-end protection.

Today the lock test calls `ExecuteInvoiceProcessing("/phase: sending")`. It then polls every 100 ms, up to 600 times, until `ElabDocSignalSet` has a row with `Status = 1 AND EndDate >= StartDate`. After that it asserts exactly one such row and exactly one "Inizio elaborazione documenti da inviare" entry in `LogInfoSet`. Both asserts only hold on a pristine database. If an earlier test already ran processing, the released-lock condition is already true, so the loop exits at once before the new run has started. The log count is then also higher than 1.

I want a wait that is tied to a specific run rather than to the lock's current state. Before triggering, I read `StartDate` from `ElabDocSignalSet`. I then wait until that value differs and the released condition holds again. A changed start date proves a new run acquired the lock, and the released condition proves it finished. I keep the same 600 × 100 ms budget. After the loop I assert that the start date moved and the lock is released, so a timeout produces a clear failure instead of a silent pass.

For the log, I capture the count before triggering and assert it rose by exactly one. That keeps the test meaningful whatever ran earlier. This wait is needed by the sending test too, so it belongs in a shared helper. One edge case is a first run with no row yet: `start` is then probably null, and `Equals` against a later non-null date correctly ends the wait.

For incoming B2B invoices there is probably no client call that creates one, because they arrive from outside. So I seed `IncomingInvoiceB2BSet` and `IncomingInvoiceB2BFileSet` directly through `host.Sql`. The seeded invoice uses company code "B2B", status 1 and a small file whose content is `<x/>`. I give each test its own id so they stay independent inside the shared host.

The first B2B test checks the happy path. The invoice appears in `RetrieveAllIncomingInvoicesB2B` when filtered by company. Its file comes back as "b2b-1.xml" with content `<x/>`. Accepting it moves the state to `AcceptanceInProgress`. The second test checks the guarded transitions. Confirming receipt yields `ConfirmingDownload`. A rejection from that state then faults with a message containing "non è possibile modificare lo stato". Marking an unknown id as verified faults with "non trovata in archivio". Matching on message fragments pins the wording users actually see without tying the test to the full text.

The FEPA test starts the Fepa stub through `Stubs.Start`, giving it a temporary data directory whose users file holds one credential. It then switches `SendingServiceTypePA` to `WebServiceFEPA` via the settings round-trip and registers active FEPA settings that point at the stub's port. It adds a matching credential for company "E9". Finally it sends a minimal FPA12 invoice, captures the lock start beforehand, and waits for the run with the same helper.

The assertion is that the stub wrote a file under sent/ente9 named from the invoice state's `FEPAFatturaPA.IdFattura` plus the original file name. That shows the invoice really reached the service under the right user and that the returned id was stored. The new usings cover `Path`/`Directory`/`File` (aliasing `File` to avoid a clash), `Encoding`, and the model and enumeration namespaces.